Tree grid services tag every row's view data with the tree-query data service kind, but the enum member they use for it is being renamed. Every tree grid service needs to keep reporting the same kind under the new name, so the client keeps dispatching tree-query rows correctly.

Right now this service builds each row's view data with DataServiceKind.TreeQuery, next to the name, grid columns, entity id and additional values. The other tree grid services do the same: the organization resource pool and road map services, the user resource assignment service, the project time recording service and several more. The enum member is probably being renamed to TreeQueryService. If so, any service left on the old name fails to compile.

I am not keeping an alias for the old member. Two names for one kind would let callers drift apart, so I switch every assignment to DataServiceKind.TreeQueryService instead. The value attached to each row should stay the same. I still need to check that the enum declaration itself changes, and whether anything serializes the kind by name. If something does, the client and any stored layouts would see a different string, and that needs a separate look. After that I search the whole project for remaining TreeQuery references. A test should confirm that view data from a tree grid service reports TreeQueryService and that the client dispatch still routes these rows to the tree query service.